Deleting a period's settlement leaves behind the per-purchase detail lines it recorded for the purchases it settled. Re-settling that period or reporting on it then sees stale purchase detail. Deleting a settlement should remove that detail too, in the same transaction, for the kind being deleted.

EliminarLiquidacionYCargos runs everything inside EjecutaConTransaccion. It clears the current-account vouchers for each date of the period and deletes the charges through Cargos_D(periodo, tipo). It then frees the settled services with LiberarPeriodoLiquidacion and finally handles the header. The settlement also writes a detail of the purchases it settled, probably the LiquidacionDetalle table built by ComprasLiquidacion that the new test reads by provider. Nothing here deletes that detail, so it outlives the settlement.

I'll add a LiquidacionesDetalles_D(periodo, tipo) call on the same data access, right after the charges. That keeps it in the one transaction and scoped to the kind, like Cargos_D. That matters when rent and expenses are settled apart and the other kind stays settled. I'll also update the summary. The SqlServer.LiquidacionesDetalles class and its delete need a look, or need writing, so that a null tipo removes every kind. A test should settle a shed's purchases per rack, delete the settlement, and check that no detail rows remain for the period.